Two places in the image helper, the src-based background setter and the url-based background applier, each repeat the same inline check for a "tex:" entry that holds a RenderTexture. The two copies differ slightly: only one checks for a null url. Consolidate the check so that both paths resolve render-texture entries identically, with no change in behavior.

Today LoadTexture returns only Texture2D results, so a "tex:" key in dynamicTextures that holds a RenderTexture falls through. Each caller then does its own StartsWith("tex:"), TryGetValue and `is RenderTexture` test. The first caller returns early when src is null or empty, so it never needs a null check. The second has to guard url != null itself. Two hand-copied versions of the same lookup invite drift, and a third caller would probably copy whichever one it saw first. I'll add a small private static helper next to IsSvg that takes a url and returns the RenderTexture or null, with the null guard built in. Each call site then becomes a single pattern match, `is { } drt`, that feeds Background.FromRenderTexture.

Behavior has to stay exactly the same. LoadTexture still runs first. A render texture is tried only when that yields nothing. The vector fallback in the second method and the else branch in the first remain where they are. The helper must return null for a null url, a url without the "tex:" prefix, a missing key, and a key whose value is a non-render Texture. Tests should cover those four cases, plus one where a registered RenderTexture becomes the background through both entry points.